When a cashier hands in a shift and the save of the shift record fails, the failure is only logged. The handover carries on as though it had worked. It prints the shift ticket, opens the drawer and logs the cashier out, so the cashier believes the shift was recorded when it was not. The handover should stop when the save fails. The cashier should get a visible message that the shift data is abnormal and should stay logged in so they can retry.

SaveShift wraps the whole save in one try and only logs any failure, with no toast and no return value. AuthorityHandInButNotPrint calls it and then goes straight on to resolve MainView and call Pos.Instance.LogOut. AuthorityConfirmShiftPrint also calls it and then prints the ticket, and per the comments opens the drawer and logs out. Nothing downstream can tell whether the save actually reached _shiftService.SaveShift. A failed save therefore looks identical to a successful one.

I could change SaveShift to return a bool, but it is public and takes an auto flag, so other callers probably exist, including the auto-handover path. Changing its signature means checking all of them. A private _shiftSaved field is simpler. SaveShift resets it to false on entry and sets it to true immediately after _shiftService.SaveShift returns, before the bookkeeping that follows. That placement matters: if a later step in the same try throws, the shift itself is still stored, and blocking logout would be wrong then. The two manual handover paths check the field right after calling SaveShift. If it is false they show the toast "交班数据异常" and return, before printing or logging out. The comments on SaveShift and AuthorityHandInButNotPrint need updating so they no longer say logout happens after a failure.

Tests should make _shiftService.SaveShift throw and assert that neither path prints or calls LogOut, and that the toast appears. A second test should throw from a step after the service call and confirm the flow still continues. A third should confirm that a retry after a failure resets the flag correctly.